The device communication code for the DC9307 gives its local variables names that say nothing about what they hold. The result of StartCommunication sits in "retVal", which reads almost like the nearby "retval" that holds SendCommand results. Parse outcomes are called "retVal2", a parsed float is "val3", and the flag that the teach-in method returns is "val2", right next to the "ref float val" parameter. This makes the methods hard to read and review, and a mix-up is easy to make. Please give these locals meaningful names without changing any behaviour.

Every method in this class opens a session the same way. It calls protocol.StartCommunication, stores the result in a local named retVal, and throws if the value is not EBCCCommunicationErrors.None. Several of these methods also have a bool local named retval that holds SendCommand results. The two names differ only in the case of one letter and hold different types, one an enum state and the other a success flag, so a reader can easily mistake one for the other. Inside TeachInProgramChannelValue it gets worse: val is the ref parameter, val2 is the bool the method returns, val3 is the freshly parsed float, and retVal2 is the TryParse result. No name tells which of these is which.

I'll rename along the lines of meaning. The StartCommunication result becomes startState in every method that has it. That includes the reassignments after the protocol is rebuilt with a different Timeout, such as 3000 or 5000 before a long operation, with originalTimeout restored afterwards. The TryParse outcome becomes parsed, both in the numeric update path and in the teach-in method. In TeachInProgramChannelValue, val3 becomes parsedValue and val2 becomes valueRead. That matches the doc comment, which says the return value tells whether a value was read and parsed into val.

I'm deliberately leaving retval and result alone, because they already read as command outcomes, and changing them would grow the change with no gain in clarity. I'm also not folding the repeated start-and-check pair into a helper method, even though it clearly invites one. Doing that would change where exceptions are raised and how the stack traces look, and this task is about names only. The same goes for the redundant if (parsed) branch after the throw on !parsed: its else branch can never run. I'll keep its structure and just carry the new names through, because removing it is a separate cleanup.

The edge cases are all about scope. Each method declares startState once with var and then reassigns it after every GetCommunicationProtocol call. I need to make sure no reassignment still refers to the old name and that no method ends up declaring startState twice. The local named parsed is declared inside a nested block in the numeric path. I need to check that it doesn't clash with anything else named parsed in the enclosing scope. parsedValue and valueRead are new names in that method, so they should not shadow any field, but I still need to confirm this against the rest of the class. The final return has to use valueRead. The finally block, which disposes the protocol, stays as it is.

No other file needs to change, because all of these are locals and nothing outside the methods can see them. The public signatures stay exactly as they are, including ref float val, and so do the exception messages "StartCommunication" and "Parsing '...'". Those messages may be logged or shown, so they must stay identical.

For testing there is nothing new to check beyond the build, since behaviour must stay the same. Still, any existing tests are worth running to confirm that TeachInProgramChannelValue returns true and updates val when the payload parses. When the payload does not parse, the "Parsing" exception path should still be taken. A failed StartCommunication should still throw at each point where the protocol is restarted.